The two medical data classes that have a plan table and an actual table, c医療_請求_月単位情報 and c医療_月間DB_データ, hand out their table names through an accessor named differently from the one on c医療_週間DB_データ. Callers have to remember which spelling each class uses, and the odd double-underscore form is confusing. I want one consistent way to ask these medical data classes for their table name, the name the weekly class already uses, taking the plan-or-actual choice where it applies. Every caller should move over, and each one must still get exactly the same table as before.

Right now this file asks for table names in two ways. The plan/actual-aware classes c医療_請求_月単位情報 and c医療_月間DB_データ are called through get__TBL名, passing en.プランまたは実績.プラン or en.プランまたは実績.実績. The weekly class c医療_週間DB_データ is reached through _TBL名 with no argument. The plan-copy code uses the first form for GetRs_Update, SelectUpdate and SelectAppend, and the deletion branches use it for cデータ_基本.DeleteRowsPhysically. It is the same idea under two names, and the get__ spelling is hard to read.

The fix I'm going for is to make _TBL名 the single accessor name on all these classes. On the two split-table classes it takes the plan-or-actual value. Then I update every call site. I'm choosing to rename the callers rather than keep get__TBL名 as a thin forwarder. Keeping both names would leave the inconsistency in place and invite new code to use the old spelling. I still need to check the class definitions to confirm that get__TBL名 is really gone or replaced there, and not just shadowed.

The risk here is not the compiler. It is getting the wrong table. Several of these paths delete rows physically. There is the plan cleanup keyed on "[FK_メイン] = '...'". There is also the actual cleanup, which builds a "[FK_メイン] Like '...'" condition and deletes from both the actual monthly-info table and the actual monthly detail table, with delete公費負担額調整 called in between. If the new accessor swapped the プラン and 実績 mapping, or fell back to a default, data in the wrong table would be destroyed for good. So for each enum value, the new member must return exactly the string that get__TBL名 returned.

One VB-specific thing needs a look. c医療_週間DB_データ._TBL名 is used with no arguments, while on the other two classes the same name takes a parameter. If either split-table class also has a parameterless _TBL名 member, I have to make sure the overloads resolve the way I expect. I also need to be sure that a shared field and a parameterized member with the same name don't clash in the same class. The calls here all pass an explicit enum value, so as long as the parameterized version exists on both classes, each call should bind to it.

This is a project-wide change, not local to this file. The schedule screen, the health-insurance holder screen and the user-add dialog all call get__TBL名 for the same two classes, and the public-subsidy screen calls it for c医療_請求_月単位情報. The dialog's list of table/key pairs names all four plan and actual tables. I'll search the whole solution for any remaining get__TBL名, including reflection or string-based uses, so nothing is left calling a member that no longer exists. None of the query conditions, the update-or-append logic, the SelectUpdate/SelectAppend usage or the order of the deletes change.

For tests, I want a small check that, for both classes and both enum values, the new accessor returns the same table name as the old one did. Beyond that, I'd exercise two flows on a scratch database. The first copies actual data into the plan: when a plan row exists it is overwritten, and when none exists one is appended with a new 更新キー. The second runs the plan and actual delete branches and confirms that only the intended tables lose rows for the given FK_メイン condition.